In the WinForms view, the IP configuration and status group boxes resize themselves to fit their contents instead of filling the space the layout gives them. They can shrink or jump around when their contents change, leaving the page uneven. Both boxes should stay at the size the layout assigns.

Right now groupBoxIp and groupBoxStatus both have AutoSize set to true with AutoSizeMode GrowAndShrink, and both are docked Fill. Each box wraps a table layout panel: tableLayoutPanelIPConfiguration in the first, tableLayoutPanelStatus in the second. With auto-sizing on, a box's preferred size follows that panel's content, which fights with Dock Fill. The box grows or shrinks as labels and fields change instead of taking the cell it is given. Setting AutoSize to false on both lets the dock decide their size.

I can leave AutoSizeMode as it is, because it does nothing once AutoSize is off. The inner panels can keep their own auto-sizing. A test should check that both boxes keep the size their parent assigns when their contents change, for example when status text gets longer or the IP fields are refilled. It should also check that content which now overflows is not clipped at the minimum window size. Whether the parent layout gives enough room still needs a look.